In the built game scene, clicking a province and opening its HQ shows none of the player's characters. The district HQ has no character cards to fill, so Yan Xishan and his men never appear. The province panel and the operation panel also have no list of troops to read. The scene should give the HQ its three rows of character cards: the player's, the allies' and the enemies'. Each card should stay hidden until the HQ fills it. Both panels should share the army container the spawner already uses, so the HQ screen actually lists who is in the province.

The scene builder makes PanelProvince as a child of the managers root and deactivates it in the same expression, so I never keep a handle on it. Its ProvincePanelManager's ListeTroupes is left to the generic inspector fill, and so is OperationPanelManager's. That fill probably gives each one a blank placeholder, not the real container the armies spawn into. The DistrictHQManager's three card lists, ListCharJoueurBtns, ListCharAlliesBtns and ListCharEnnemisBtns, get only empty lists. When the HQ opens it has nothing to switch on, so the screen shows no characters.

For the troops, I'll keep the province panel GameObject in a variable and deactivate it on its own line. Then I'll assign ListeTroupes on both panels from Container("listeArmeestranform"). That is the same name already handed to spawner.ArmiesTransform and ActionsManager.ArmyLists. I'm assuming Container returns one object per name, which still needs a look; if it makes a fresh one each call, the panels would read an empty container. I could chain the assignment onto the existing spawner line, but a separate line keeps the army wiring readable.

For the cards I'll follow the character pool's pattern: Enumerable.Range(1, 20), each card a child of the HQ named with a side prefix and an index. Unlike the pool buttons, a card also needs CharacterInProvince and must start inactive, because the HQ shows cards as it fills them. So I'll use a small local function that makes the child with Image and Button, deactivates it, adds CharacterInProvince with Add and casts it, then call it once per side. Twenty per side matches what the HQ code expects, though the exact limit in the HQ's loop is worth checking. The names must differ per side, CharJoueur1 and so on, so name lookups don't clash.

A test should play the Shanxi training start as YanXishan1920: launch, click Shanxi, click OpenProvinceHQBtn. It should then assert the screen shows CharJoueur4 coming active, for Yan Xishan and his three men. That pins both the card count reached and the hidden-until-filled start.